Every UI test of a returning player starts in simple mode, which skips the effects. So nothing checks that opening a chest with the default effects on plays the gacha reel, lets the player close it with a tap, and leaves the right items behind. I want a test that covers that path.

Today the Returning helper always turns simple mode on before it restarts the program on the stored login. That keeps the bag tests quick, but it means the reel animation that plays when a chest is opened with effects on is never run under test. I'll add a flag to Returning, defaulting to true, so SimpleMode is called only when it is asked for. That way every existing caller keeps the same setup, and I avoid writing a second near-copy of the returning-player helper.

The new test logs in with simple set to false, taps the chest in the bag, and clicks 열기. It then waits up to 15 seconds for the reel-skip element, which tells me the reel has landed. A toast may be sitting over the reel, so I click it away first. After that a tap on gacha-reel must close the reel. The test should pin down that the gacha-reel element is gone, and that the server's state for the player has zero chests and exactly one pet_egg. This probably depends on the test world's chest yielding a pet egg, which still needs a look.